Two problems on the player main panel. First, when a buff whose template hides it from the UI turns up while the panel scans the player's buff slots, the scan stops there, so visible buffs in later slots never appear. Second, the experience display misbehaves when the maximum experience is zero or very small: the stage loop never finishes and the percentage divides by zero. Every visible buff should show, and the experience bar should cope with these maximums without hanging or crashing.

In the buff scan, when `info.bufferClient.IfShowOnUI == 0` the code returns from the whole method. The comment there admits that later slots are then skipped. What is wanted is to skip only that one buff, so `continue` is right. It keeps the hidden buff out of `buffDataViewObjectItems` and keeps `BuffAddCallBack` from running for it, while the loop goes on to the next slot. I should check that nothing else after the loop in that method was relying on the early exit.

In the experience update, `curStage` drops by `maxExp / 3` while it is greater than that value. If `maxExp / 3` is zero, as it is for any `maxExp` from 0 to 2, the loop never ends for a positive `curStage`. Guarding the loop on `maxExp / 3 > 0` fixes that, and a negative `curStage` already falls out of it. The percentage `curStage * 300 / maxExp` divides by zero when `maxExp` is 0, so I show 0 in that case. A test should cover `maxExp` of 0, 1 and 2, confirm that exactly a third still shows as a full stage, and check that a hidden buff placed before visible ones no longer hides them.